When a long operation runs behind the progress dialog, its taskbar button shows nothing. Users who switch to other windows cannot tell whether the work is still going or has stalled. The dialog's taskbar button should show the state and progress of the running operation.

ProgressDialogViewModel currently tracks _Progress, the start time and the current step for the dialog's own display. It exposes nothing the dialog window could bind its TaskbarItemInfo to. The view model is where the display state lives, so that is where I want to add a taskbar state of type TaskbarItemProgressState and a taskbar progress value. Both raise change notification through SetProperty, as the other properties do, and the window's taskbar info can bind to them. This needs a using for System.Windows.Shell.

TaskbarItemInfo.ProgressValue runs from 0 to 1. The existing Progress may well be on a different scale, so I am keeping TaskbarProgress as its own property and documenting the 0-to-1 range rather than reusing Progress. Whoever drives the dialog, probably where Progress is updated, still needs to set the state and a scaled value. The dialog XAML also needs the TaskbarItemInfo bindings. A test should check that setting each property raises PropertyChanged and that the stored value comes back unchanged.